Every repaint of the main screen builds a fresh set of arrow, info and exit buttons. The old buttons are never let go, so they probably keep piling up on the form. This wastes memory and may make one tap count more than once.

The two right arrows are also placed from each other's image sizes. Each arrow should be centred on its own image and sit below the top arrow by that arrow's height.

Finally, opening the about dialog leaks its form and info bitmap each time.

Today draw_controls runs on each paint. It assigns new ImageButton2 instances to arrowLeftBtn, arrowLeftBtn2, arrowRightBtn, arrowRightBtn2, infoBtn and exitBtn, each built with this as owner. Whatever the previous instances had attached to the form stays attached. I will release each existing button through AttachRelease(this) before replacing it. The null check covers the first paint, when nothing exists yet. I could restructure so the buttons are built once and only repainted. That is a much larger change to how draw_controls works, and releasing the old set keeps the current flow. What AttachRelease actually undoes still needs a look, to confirm it detaches everything the constructor hooks up.

The right-arrow placement mixes up the two images. arrowRightBtn centres itself with arrowRight2's width and offsets its y by arrowRight's height. arrowRightBtn2, the top arrow at env_multic_bounce, centres with arrowRight's width. The lower arrow should use its own width, arrowRight, and sit below the upper one by arrowRight2's height plus two margins. The upper arrow should use arrowRight2's width. The comment gets corrected to match. The bug only shows when the two images differ in size, so a test should use skins where they do and check the positions.

In the about handler, the Bitmap made from the resource stream and the aboutForm are both left alive after ShowDialog returns. I will keep the bitmap in a local and dispose the form first, then the bitmap, since the form may still reference the image. A test should open the dialog repeatedly and check that resources do not grow. It should also check that many repaints followed by one tap trigger a single action.